The prescription-type filter on the prescription list does not behave as expected. When the first entry of the type drop-down is selected, which probably means "all types", or when the form first loads, the list is still narrowed to one kind of prescription instead of showing every one. Picking the first entry, or picking nothing, should apply no type filter. The sale-drug and drug-dispensing screens have the same filter and should behave the same way.

Both the search and the initial load only add the IsInnerRcp condition when cbRcpType.Text is non-empty. The value written into that condition is whether SelectedIndex equals 1, because index 1 is "内部处方" in the order BindRcpType adds the items. The first item probably has display text, so the text check passes whenever it is selected. The condition is then written as IsInnerRcp = False, and the grid shows only external prescriptions. If the control allows typed text while no item is selected, the index is -1 and the same false condition is applied. The check is testing whether there is text at all, when what matters is which entry is chosen.

I am switching the guard to SelectedIndex > 0. Comparing the text against the caption of the first entry would be brittle. The filter already depends on item order, so checking the index keeps a single rule, and the comments already say this. I am also updating the comment before BindRcpType in the load path so it talks about the selection rather than .Text. The same guard is repeated in the search and load paths of the sale-drug and drug-dispensing forms, so those change too.

A test should cover all four cases in both paths. Index 0 and index -1 should add no IsInnerRcp clause. Index 1 should add the clause set to True, and index 2 should add it set to False.